The classic-card layout window fails to load card pictures on systems where the path separator is not a backslash, such as Linux or macOS. Card images built from the application folder plus the Karty subfolder come out as one odd filename. When a card is placed, reversed, or moved back into the custom-card panel, loading the bitmap fails or shows nothing. Card images should load from the Karty folder on every platform the program runs on, as they already do on Windows. The file names themselves, including the reversed "o" variants, should stay the same.

In frmKarty1, each card picture path is built by joining Application.StartupPath with a literal "\Karty\Cassino_" segment. Then comes a two-character number from Microsoft.VisualBasic.Right$ over Str of the absolute card value minus one, then ".bmp", or "o.bmp" for a reversed card. That happens in four places. Three paths are stored in sciezkaTarot(img), two for non-reversed branches and one for the reversed branch, and the first is also loaded straight into imgo(index). The fourth is the removal branch, which puts the card back into frmWłasny.imgKarta, choosing the plain or "o" file by the sign of tas(j). Each of these uses a hard-coded backslash.

On Windows the backslash is the directory separator, so this works. On Unix-like systems it is an ordinary filename character. The runtime then looks for a single file literally named "Karty\Cassino_…" inside the startup folder, so the Bitmap constructor throws or the slot stays empty. The folder layout is not at fault; only the separator is.

The narrowest fix is to write the separator as a forward slash. Windows file APIs accept "/" as well, so Windows behaviour should not change, and Unix gets a real subfolder path. Path.Combine or Path.DirectorySeparatorChar would be more formal, but every path here is one concatenation expression. Other forms load from the Tarot and Karty folders the same way, including frmKarty3, frmWłasny and frmKarty (Rewers.bmp and Rewerso.bmp). Switching the literal in all of them keeps the code uniform and the edit mechanical, so I apply the same replacement in each of those files. I still need to search the whole project for any other "\Karty\" or "\Tarot\" literals so I don't leave one behind.

The file-name part must not change. Str pads positive numbers with a leading space and Right$ keeps two characters, so card 5 resolves to "Cassino_ 4.bmp" with a space and card 15 to "Cassino_14.bmp". That padding, the "o" suffix for reversed cards, and the sign flip of tarup(index) in the reversed branch all stay exactly as they are. One concern remains that this edit does not settle: Unix filesystems are usually case-sensitive. The folder must really be named "Karty" and the files "Cassino_NN.bmp" with that exact case, and that is probably worth checking in the shipped assets.

A test should load each path variant from the startup folder: a one-digit and a two-digit card, both non-reversed and reversed. It should also take the removal path for both signs of tas(j), so that frmWłasny.imgKarta gets the correct image and chkOdwrót the matching state. It should confirm the built string contains "/Karty/Cassino_" with the space-padded number intact, and that the result still opens on Windows.